Tests that play several scenes in one process leak static state from one test to the next. Each reset blanks the static fields, but the static constructors do not run again, so static fields keep their default values instead of the initial values the game code expects. Each test should start from a freshly initialised state.

The reset loop in Play goes over each type's static fields that are neither literal nor init-only. It sets each one to its default value, then calls t.TypeInitializer?.Invoke(null, null). The runtime treats a type initializer as already run once the type is initialised, so that reflection call probably does nothing after the first time. Fields with initialisers, such as counters, flags and singleton references, then stay zeroed or null. The new surface tests, which rely on visit counts and GameManager statics, would see wrong values.

To get the constructor body to run again, I emit a small DynamicMethod that does a plain call to the TypeInitializer and then returns. I own it with t and skip visibility checks so private members can be reached. Types without a .cctor are skipped with continue. The .cctor does reassign readonly fields set earlier, because their initialisers run in it, so those fields get their initial values back. A test should load a scene twice and check that a static set in a constructor is back to its initial value.